The player vehicle script is hard to read in a few places where names are wrong or say nothing. The braking flag and its section comment say "bake" instead of "brake". The wheel-RPM scale factors in the two drive paths are called power1 and power2, although they are not powers. The trailer's joint is held in a variable with an unclear abbreviated name. Anyone maintaining the driving code has to work out what these mean. I want clear, accurate names and a corrected comment, with driving, braking and trailer coupling behaving exactly as they do now.

The vehicle keeps a private boolean, bakePressed, under a comment that reads "FOR BAKING THE VEHICLE". It is set to true at the end of the routine that stops the looped sound and starts braking. It is set back to false in the routine that also zeroes brakePower. In the physics step it is checked right after ControlVehicle(), and Brake() is called while it is true. The name and comment are typos for "brake", so I will rename the field and fix the comment. All three uses move with it.

The two drive paths each build a local multiplier. It is 1.0, or .75 when HasTrailer() is true, and it scales MaxWheelRPM into a cutoff. In the gear-1 path it is power1, and the check cuts motor torque when BackLeftWheel.rpm is above the limit or BackRightWheel.rpm is below the negative limit. In the other path it is power2, and the check looks at FrontLeftWheel.rpm in both directions, then zeroes torque on all four wheels. Neither value is a power. It is a scale on the RPM limit, so I will call both wheelRPMLimitScale. The comparisons, the .75 trailer value and the surrounding comments stay exactly as they are. This is a naming change only, not a change to which wheels are checked. Lastly, cojt in the trailer attach code becomes joint. It still takes the trailer's ConfigurableJoint and sets its connectedBody to this rigidbody before CheckpointSave().

The two identical multiplier blocks could be pulled into one helper that returns the scaled limit. That would change the code's structure, not just its names. I am keeping this to renames so it reads as behaviour-neutral, and I will leave that extraction for a separate change.

Giving both locals the same name needs one check. C# rejects a local that clashes with one of the same name in an enclosing or overlapping scope. The two declarations sit far apart and are probably in separate methods or sibling blocks, but I need to confirm that before relying on it. I will also look at how the flag is used. A private bool with no [SerializeField] is probably not serialized by Unity, so renaming it should not drop any saved inspector value. I still want to confirm that no attribute is on it. I also want to confirm that nothing refers to the old name through a string, such as a SendMessage call or a reflection lookup. Nothing outside this class should reference these private members, so no other file should need edits.

Tests should pin down that behaviour is unchanged. Triggering the brake routine should make Brake() run on later physics steps, and the reset routine should stop it. With a trailer attached, drive torque should be cut at 75% of MaxWheelRPM, and without one at the full value, in both drive paths. Coupling a trailer should still connect its joint to the vehicle's rigidbody before the checkpoint is saved.